Sales order syncing to ClickToPay misbehaves in several ways. Orders are flagged as needing sync, or as having a changed currency, when nothing actually changed. A delete that gets refused still zeroes the order's balance at ClickToPay. The pay-link code is requested with the wrong identifiers. Lines from a quote that shares an order number leak into the synced order. Syncing crashes when the order type uses manual numbering. The authorization JSON breaks under cultures that use a decimal comma. ClickToPay should only ever reflect real changes to the correct order.

I start with the field-updated handlers for the currency and the second tracked field. They skip the flagging when `e.OldValue == (object)e.NewValue`. That is a reference comparison on `object`. Two boxed values or two separate string instances holding the same content compare as unequal. So re-selecting the same currency still sets `UsrCTPIsCurrencyChanged` and `UsrCTPSyncNeeded`. Switching to the static `Equals(e.OldValue, e.NewValue)` gives value equality and still copes with nulls. The null-old-value guard stays as it is, so first-time assignment still does not flag anything.

In the delete handler, the `else if (HasAClickToPaySoGuid(order))` branch calls `MarkSOAsZeroBalance` without checking whether the delete is being cancelled. If some other check has already set `e.Cancel`, the order stays in Acumatica but ClickToPay is told its balance is zero. I will also require `!e.Cancel` on that branch. Adding a separate early return would also work, but folding it into the condition keeps the existing branch order intact. The undownloaded-authorization branch keeps running first. Deletes for orders that ClickToPay does not know about should still proceed. That outcome probably depends on how `MarkSOAsZeroBalance` handles an unknown guid, and I need to look at that.

The pay-link code is fetched as `GetCtpSoCode(guid, CustomerID, salesOrder.ToString())`. The last argument is just the object's type name, and the arguments line up wrongly with the portal's getCode, which expects the company id, the customer id and the sales order id. I will pass `PXInstanceHelper.CurrentCompany` and then the customer id. Two line queries, the line-item view-model builder and the JSON builder, filter `SOLine` only by `orderNbr`. A quote that shares a number with the order therefore contributes its lines. I will add `orderType` to both selects. I am not going to remove either builder, because each feeds a different payload.

For manual numbering, the numbering lookup only matches rows where `userNumbering` is false. With user numbering on, `newNumbering` is null and `.NewSymbol.Trim()` throws. Null-conditional access avoids the crash. When `newNumbering` is null, the comparison against `OrderNbr.Trim()` comes out true and the block runs. I believe that is acceptable for a manually numbered order, but I want to check what that block does.

The update path computes `body.GetHashCode()` on a fresh view-model. That value is an object hash that says nothing about the content, so any change detection based on it is useless. I will hash the JSON produced by `BuildSoJsonBody` instead, so the value is stable for identical content. The authorization JSON template interpolates `amount` with the current culture, which can emit a decimal comma. It also leaves a trailing comma after `companyId`. Both produce invalid JSON, so I will format with `CultureInfo.InvariantCulture` and drop the comma. Nearby fixes go along with this: `usrCTPSOLink` has to become a string BQL field, and the payments helper should tolerate a missing payments array.

Tests should pin down each of these. The stored code must equal what the portal's getCode returns for company "2", customer "1001" and the order guid. A synced order with a same-numbered quote must send only its own "Widget" line, with manual numbering switched on. A refused delete must leave an outstanding balance of 150 at ClickToPay. Deleting an order that ClickToPay does not know must still go ahead. Re-assigning an equal value should leave the sync flags untouched.